Several gameplay behaviours are broken. A combo never ends when its timer runs out. Points earned in play never reach the shared data that saves read. The F1–F3 checkpoint keys move the wrong object, so the character may not land on the point. Restarting from the pause menu can leave the game frozen. The level-flow tests should catch the combo, score and checkpoint problems.

Today `GameProgress.ApplyCombo` sets `ComboTimer` to 200, and `Update` counts it down once every 0.1 s. Nothing acts when it reaches zero, so the combo stays raised for good. The score also never reaches `tmp_Data.Score`, the value the save files read. `CheckpointSystem` looks up "Player_1" and moves that root object, but the character is the child "Player_1/Character". `IngameMenu.RestartScene` reloads the scene without restoring `Time.timeScale`. Each fix is small: reset the combo when the countdown hits zero, copy `Score` into `tmp_Data` inside the scoring method, find the character path, and set the time scale back to 1 on restart.

In the combo test, I want the tuple to check that `T.Score` holds 20 right after the kills. Then I run about 24 more seconds past the 200-tick window and expect the combo back at 1. That value probably comes from what `ResetCombo` sets, and I still need to confirm it.

The checkpoint test currently builds the level at the origin and takes a single step. If the character sits at its parent's origin, moving the root also moves the character, so the old lookup might still pass. I will build the level at `Start` and walk the player to x=5 before pressing F3. Then landing at (90,1,0) only happens if the character itself is moved. The save and pause tests change along with this.